The tile-laying loop in TileGroup names its per-tile local variable `newTile1`. The trailing "1" is unclear: it suggests a second tile or a copy that doesn't exist. I want a plain name that matches what the variable holds, so the loop reads clearly. Behaviour should stay exactly the same.

Inside the nested loop over `numTilesX`, each pass calls `CreateTile` at the current `startX`/`startZ` position. It then advances `startZ` by the tile length or width divided by 100, depending on `rotateNinetyDegrees`. Finally it sets the new tile's `localRotation` to either a 90° Y rotation or identity. The result of `CreateTile` is held in `newTile1`, but there is no other tile variable in the loop, so the suffix carries no meaning and makes a reader wonder whether something is missing.

I'll rename it to `newTile`. The variable is scoped to the loop body and used in exactly two places, the declaration and the rotation assignment, so nothing outside the loop is affected. No logic, positions or rotations change. No new test is needed. The existing tiling results, meaning tile count, positions and rotations for both orientations, should stay identical, and a successful compile confirms the rename is complete.